In the random-code helpers, `RandomCode` and the helper that picks one symbol from "#@&!$" each store their generated string in a local only to return it on the next line. Tidy both so they return the generated string directly. The output stays exactly the same.

Both methods build a string by taking `Enumerable.Range(1, n)`, picking a character from the set with `random.Next(0, CharacterSet.Length)` for each element, and concatenating with `Aggregate("", (e, c) => e + c)`. They assign that string to `result` and return it straight away. The temporary adds nothing: it is not logged, checked or reused. So I return the expression itself, which is the usual style-analyzer suggestion. I'm keeping the LINQ chain, the fresh `new Random()` per call and the character sets as they are. Rewriting with a StringBuilder or sharing a Random instance would change behaviour or scope, and that is beyond this cleanup.

Semantics are identical, including `Length` of zero, where `Range` is empty and the seed "" is returned. Callers need no changes. An existing test only has to confirm that length and characters drawn from the set stay the same.